The CwbbQyzd (financial statement) declaration cannot fill in balance-sheet item 58 in either section 3 or section 4. When a taxpayer files a balance-sheet row whose right column is item 58 (row 26), that value gets lost or the declaration fails. It should be filled and submitted like every neighbouring item.

Right now Section3Item58 and Section4Item58 are read-only properties. Each has only a getter, and neither carries the HtmlTagName(ElementTypeEnum.input) attribute that the surrounding items have. The neighbours probably get populated by something that finds properties by that attribute and assigns through a setter. If so, item 58 is either skipped or cannot be written, so row 26's right-hand value never reaches the form. Special-casing item 58 elsewhere would add a one-off path. It is simpler to make these two properties look like their siblings: add the input attribute and a setter marked NoInlining, just as the getters are.

I should still check whether any other code relied on item 58 being absent or read-only, for example a computed total. The test for the 91370000CWBB00004X taxpayer should set the first bdxxGrid row's RowCode to "26". That way it files the row whose right column is item 58, and it should assert that the declaration still returns DEC_SUCCESS_INFO.